The paddle and ore tutorial controllers have naming that misleads the reader. In the paddle tutorial, the field that holds the start time of the phase-3 timer has a name that points to phase 2, although its comment says phase 3. In the ore tutorial, one phase branch compares against a bare 3 while other phases have descriptive names. I want the names to say which phase they mean, so that reading or changing the phase timing does not lead to mistakes. Behaviour must stay exactly the same.

In SBGameAreaPaddleTutorialController, the float phase2StartTime is set to SFTime.gameplayTime only when phase 3 is presented. Update checks that currentTutorialPhaseNumber is 3, that the field is above 0, and that more than 6 s have passed before it calls PresentNextTutorial. Its own comment already says "Gameplay time at which phase 3 began". The name is simply wrong, so I rename the field to phase3StartTime. There are probably only three places that use it: the declaration, the assignment in _PresentTutorial, and the Update condition. It is private, so nothing outside the class can be affected. The 0-means-unstarted sentinel and the > 6f threshold stay untouched.

In SBGameAreaOreTutorialController, the branch that handles phaseNum == 3 || phaseNum == 4 gets 3 replaced by phaseIdx3SphereGotOre. That matches the other tutorial controllers, which are moving to named phase constants. I need to confirm that this constant exists in the class and really equals 3, or the arrow-following branch would quietly change. I leave the 4 alone unless a clearly matching name already exists, to keep the edit small. Nothing here should change behaviour. A check only needs to confirm that phase 3 of the paddle tutorial still moves on at the first frame after 6 s, and that phases 3 and 4 of the ore tutorial still show the ore-following arrow.